The circular seek bar drops settings. SetOpenAngle is ignored, so a bar with an opening in its arc draws as if it had none. Its frame does not always match the rectangle it is given, because negative widths and heights are changed to zero. The seek bar should honour the open angle and take its frame exactly as given.

Right now InitWithFrameSeekBar clamps negative width and height to 0 before it assigns Frame. It runs on every X, Y, Width or Height set, and, as I'm documenting it, on attach too. A size that is not known yet (MatchParent, int.MinValue) gets replaced by the real one when the view attaches, so there is no need to squash it to 0 early. Clamping only makes the frame differ from what was asked for. I'll assign the rect directly and reword the summary so it says the method only sets the frame and keeps every other setting. SetOpenAngle has an empty body. I'll store the value in openAngle so the drawing code can use it. I still need to check that drawing and Track read openAngle and do not assume a full circle.

In the touch-ended handler I'll stop clearing tracking. It will still call Track with the final touch and then OnStopTrackingTouch with MProgress. I still need to look at where tracking gets reset, so that a later touch-end cannot report a stop twice. Tests should check that the native Frame equals the given rect after a size set and after attach. They should also check that a set open angle changes the drawn arc, and that exactly one stop callback fires per drag.